The inventory pages in StoreMan.Pages hold the last getProduct_KWGL response in a field named lst_searchDate. That name is misleading: the field is not a list and holds no date. It is a whole ModGetInventory_KCPD_Result whose data carries the page count and the row list. In the same click handler, the selected grid row is held in a local named m_Date, which says nothing about what it is. Both names should say what they hold, and the same field should use the same name across the pages that share it. Behaviour must not change.

In KWGLPage, lst_searchDate is filled by getWs.getProduct_KWGL in two LoadingData callbacks. Each callback then binds dataGrid1.ItemsSource to its data.list, and one of them also sets control.MaxPage from data.pages. The name suggests a list of dates, but the field is a single result object. The row handler also casts dataGrid1.SelectedItem to ModGetInventory_Date into m_Date and passes it to KCXXWindow. That "Date" is only an echo of the type name. The row is an inventory record, not a date. These names mislead whoever reads the grid-binding code next.

I'll rename the field to searchResult and the local to selectedRow. I'm not changing the types or introducing a wrapper. The response shape, with data.pages and data.list, is used directly by the pager and the grid, so restructuring it would mean touching behaviour. A pure rename keeps every call the same: the null check, the cast and the KCXXWindow constructor arguments, including lstChannel. I'm also leaving the BeginInvoke dispatch alone.

The sibling page declares the same field with a fully qualified StoreModel.ModGetInventory_KCPD_Result. It uses it in its search callback and in Save. There the grid binds straight to data.list, and Save filters rows with inventoryNum > 0. I'll rename it there too, to keep the two pages consistent. I'll also drop the StoreModel qualifier to match KWGLPage's declaration, which assumes the namespace is already imported in that file. Its comment about the initial empty result, where data may be null before the first search, mentions the field by name. That comment needs updating so it doesn't refer to something that no longer exists. Other pages or XAML may also reference lst_searchDate or m_Date, so the project still needs a search for both before building.

Because nothing changes in behaviour, there is little a test can pin down beyond a successful build. A manual check should confirm three things. Searching still fills the grid and sets the pager's MaxPage. Double-clicking a row still opens KCXXWindow with that row. Saving on the sibling page still sends only rows with a positive counted quantity.